When an object or camera follows a keyframe path, the gap between keyframes and the track's CurveRunTime are cut down to whole units. With fractional times, like keyframes at 10 and 20.5 or a curve run time of 2.5, interpolation lands in the wrong place. Movement along paths should respect the exact fractional timing.

In this FollowPath code, `duration` is an int. For the normal/curve case it is set to `(int)(keyFrame2.Time - keyFrame1.Time)`. For TYPE_TRACK it is `(int)(keyFrame.Time + keyFrame.CurveRunTime - keyFrame.Time)`. `Time` and `CurveRunTime` are floats, so the cast throws away the fraction. A gap of 10.5 divides as 10, the interpolation factor overshoots, and a track with CurveRunTime 2.5 finishes early. The fix is to declare `duration` as float and drop both casts. The zero guard stays: a gap of exactly zero still becomes 1, so we never divide by zero. A tiny nonzero gap is now used as is instead of being forced to 1, which is the intent. The comments that describe the truncation need rewording. I'm not rounding, because that would still distort fractional timing.

The camera's FollowPath has the same pattern in `nextTime` and `curvTime`, so it should get the same float treatment at the same time. The tests should use fractional keyframe times and run times, such as 20.5 with a query at 15.25, and a TRACK keyframe with CurveRunTime 2.5 queried at 1.25. They should assert the midpoint positions and matrices that only exact float division yields.